The series saved in Param Config for "Operações diversas", and the default operator, are not restored when parameters load, because their properties are typed as a generic entity. As a result, the closing's cash deposit document does not use the configured series. Saved records of these kinds should load as their concrete records.

Right now the loader reads each saved string through DoGetProperty and hands it to ToValue together with pi.PropertyType. When a property is declared as IDBEntityBase, that declared type says nothing about which table the stored ID belongs to. So the value is probably never resolved to a real record, or is resolved to the wrong one. A test should pin this down. It should store a TipoDocumentoSerie ID under the Contabilidade.Series.OperacoesDiversas key, reload the parameters, and check that Documento.Transferencia between a caixa and a cofre produces a document whose refTipoDocumentoSerie equals that series. It should also restore the series and purge the saved record afterwards.

I'll add a protected virtual hook that, for a property, returns the type to read the value as. By default it returns the property's own type, so every other parameter class behaves as before. I prefer this to a global map from property to entity type in the base class, because each parameter class knows what its own properties hold. The series class overrides the hook so that any IDBEntityBase property reads as TipoDocumentoSerie. The class that holds OperadorPorDefeito overrides it by property name to read Operador. ToValue still needs a look to confirm it loads entities from a concrete type.